When someone refreshes the registration data on the home screen and the gateway is down, the app does not tell the user why it failed. The refresh should show an error prompt that starts with "更新核定失败！" followed by the communication failure reason, the same way the account wizard explains this case.

Right now the error handler in the home control's else branch handles unrecognised errors by throwing a new Exception. It uses operationMsg as the message and the original as the inner exception. For the refresh, that is a click handler, so the reason never reaches the user as a readable prompt. The user sees an unhandled exception, or nothing useful, instead of the communication failure. I want this branch to behave like the wizard: show a FormErrorPrompt owned by the form, with operationMsg followed by ex.Message. That covers a failed action's message as well as transport errors. The recognised cases above this branch stay as they are.

To pin this down, the test creates an account, stops the gateway, hosts UserControlZhxxHome in a form and invokes pictureBoxRefresh_Click through reflection. A timer catches the FormErrorPrompt, reads its labelMessage text and closes it so ShowDialog returns. The assertion checks that the text starts with "更新核定失败！与服务器通讯失败：". Checking only the prefix keeps the test independent of the exact transport error text.